When the file backup tree is built for a synchronization root that has stored credentials, its connection opens without them. As a result, browsing a root that needs authentication fails or shows nothing. The tree should connect using the root's saved credentials, the same way other connections in this view model already do.

Right now the method takes the first synchronization root and reads its LocalPath. It then builds a SynchRootTreeNodeVM whose connection comes from UserQueriesFacade.CreateConnection(localPath), called with the path alone. Any credentials tied to the task through CredentialsId are never looked up. For a share that needs a login, the tree therefore opens an anonymous connection. The comment I'm writing says the other connections in this class already pass stored credentials, so I'll follow that pattern and not invent a new lookup. I also still need to check that CreateConnection has a two-argument overload that accepts null.

CredentialsId is nullable, so I only call CredentialsStore.TryFindCredentials when it has a value and otherwise leave credentials null. TryFindCredentials can probably return null when the id is stale, and that case should fall back to the current behaviour. A test should cover three cases: a root with a valid CredentialsId gets a connection built with those credentials, a root without an id gets null, and a root with an unknown id does not throw.